The menu button's icon and shadow get their color from a bare index 0 into the active color mode's palette, while the background just above them uses a named palette index. A reader cannot tell which color is intended, and the whole project has this kind of scattered magic numbers. The colors on screen should stay exactly as they are, but each lookup should say which palette entry it means.

In both `Start` and the branch of the update that runs when `menus.menuType` differs from `lastMenuType`, the script sets `menuButtonBackground` from `colors[(int)TileColorIndex.GameUI]` but sets `menuButtonImage` and `menuButtonShadow` from `colors[0]`. Index 0 is the darkest palette entry, and the tile generator uses the same slot for its background color. So I refer to it as `TileColorIndex.Darkest`, matching how `GameUI` is already named. This goes along with the wider cleanup elsewhere, where grid literals 12 and 10 become `TileMap.ColumnCount` and `TileMap.RowCount` and the trap index 2 becomes `TileIndex.Trap`.

The one thing to get right is that `Darkest` really has the value 0 in `TileColorIndex`. If it has any other value, the button icon changes color in every color mode. Rendering should otherwise be unchanged. A useful check is to confirm that `(int)TileColorIndex.Darkest == 0`, and to confirm that the icon and shadow colors match the previous colors in each color mode, both at start and after returning to `MenuType.None`.